In OutputResultDefinitionCollection, a single entry with a null Output makes every label lookup throw, including Contains and Remove, so one incomplete entry blocks the whole collection. Label lookups should skip such entries and return no match for them. Clone should still copy them.

The string indexer runs FirstOrDefault with a predicate that reads x.Output.ResultLabel with no null check. Any entry whose Output is null makes that throw as soon as the scan reaches it. The comment on the indexer says Contains and Remove go through the same lookup, so they fail too. The cause is that one dereference. The fix is to guard the predicate with x.Output != null. I prefer that to rejecting null-Output items on insert, because entries without an Output are probably legitimate while a definition is still being built. Rejecting them would change how the collection accepts items, and I only want lookups to tolerate them.

The doc comment on Clone currently says each item's Clone needs a non-null Output. I update it to say items without Output are copied as well. I still need to check the item-level Clone to confirm it really handles a null Output. Tests should cover three things. First, a lookup by label finds a matching entry that sits after a null-Output entry. Second, Contains returns false and Remove leaves the collection unchanged when only null-Output entries exist. Third, Clone keeps null-Output items.